Several helpers in the promotions scope repository force callers to pass the warehouse list even when a document is scoped only by store. Callers end up writing an explicit null for warehouses on every call, which is noisy and easy to get wrong. Callers that care only about stores should be able to call Escribir, ExigirPuedeGuardar and Describir with just the store list, and behave exactly as before.

Today Escribir, ExigirPuedeGuardar and Describir in AlcancePromocionesRepo each take a trailing nullable warehouse collection with no default. The parameter is already declared nullable, so callers that have no warehouse scope probably pass null by hand. The need is ergonomic, not behavioural. I make the warehouse argument optional with a default of null, so leaving it out means the same as passing null. I prefer this to adding store-only overloads. Overloads would duplicate the signatures. Nothing inside the methods needs to change. The argument is the last parameter in each signature, so the default is legal there. The same pattern of a trailing nullable parameter defaulting to null is being applied in the other helpers, such as SiguientePluLibre, Detectar and ResolverTablaMovimientos, for consistency.

A few edge cases deserve a check. Callers that pass positional nulls still compile. Named-argument callers are unaffected. Optional defaults are baked in at the call site, but that only matters if callers are compiled separately, and I still need to check that. A test should pin that Describir with only stores gives the same text as Describir with stores plus an explicit null warehouse list. The same equivalence should hold for what Escribir writes and for the checks ExigirPuedeGuardar enforces.